Products whose symbol, name or producer contains '+' or '%' do not reach the RedCart shop intact. A symbol like "P+5" or a producer "Firma+" arrives altered, so the product is stored under the wrong fk_symbol and name. A later import then cannot find it by symbol, and it is added again instead of updated. These values should arrive exactly as entered, except that '&' is still sent as a space. A backslash category path such as A\B\C should land in the same category as "A / B / C". Repeated imports must not create duplicate products or producers.

Right now the product batch builder writes the form body by hand. products_description goes through HttpUtility.UrlEncode, but products_name, products_symbol, fk_symbol and products_model are appended raw. The only treatment of the name is replacing '&' with a space. The smaller price and stock batch does the same with products_symbol and fk_symbol. addProducer builds "parameters[][pr_name]=" plus the producer name with only '&' replaced. Because the body is form-encoded, the server decodes a bare '+' as a space and reads '%' as the start of an escape. So "P+5" is stored as "P 5" and "Firma+" as "Firma ".

This does more than garble a label. The second import run finds existing products by fk_symbol, and producers are probably matched by name too. If the stored symbol differs from the one in the towary file, the match fails. The product gets sent as new, so the shop ends up with duplicates, and the same likely happens with producers.

The fix is to URL-encode every free-text value that goes into these bodies: the name, the symbol fields in both batch methods, and the producer name in addProducer. I keep the '&' to space replacement and apply it before encoding. The existing test already expects "Kowalski   Syn", and that stored name is what later lookups compare against, so encoding '&' now would change how an existing producer is matched. The other option is to drop the replacement and let UrlEncode turn '&' into %26. That would change how existing producers are named and matched, and it is a separate decision. The numeric fields, such as price, quantity, weight and the ids, are produced in code and do not need encoding. The comments by the name line and in addProducer should say why both steps are there.

For edge cases, UrlEncode turns spaces into '+', which the server decodes back to spaces, so ordinary names still round-trip. Polish letters become UTF-8 percent escapes. That is probably what the shop expects already, since the description is encoded the same way, but I want the name to round-trip alongside it. A '%' in a name would now arrive as a literal '%' rather than breaking the body.

The category side connects to this. A towary entry may give its group as a backslash path like A\B\C. The integration test should confirm that it links to the same category id as "A / B / C" rather than creating a new one or falling back to a parent. ZnajdźKategorie is being changed so backslash paths are looked up under the same " / " keys, and so an unknown last level falls back to its deepest known ancestor. The integration test covers this from the import side.

In the large-batch test I add a fifth towar, "P+5", with producer "Firma+" and group A\B\C. After the first import the test checks several things: the producers are "Kowalski   Syn" then "Firma+", and the symbols are P1, P4 and P+5 in order. The P+5 product name is exactly "Towar P+5", and the product-to-category links include P+5 to category C. The second run re-sends P+5 unchanged. The test then expects three products, still two producers, still four categories and four category links, and still a single gallery entry. That proves the '+' values round-trip and the symbol lookup finds P+5 instead of adding it again.